The skill scripts reach the shared singletons through the cryptic names mg_g, mg_b and tb. One holds game and room state plus sound clips. One decodes and encodes stored values. One holds the character skill tables. Nobody reading a skill script can tell what each name means without opening it. I want these three to carry descriptive names that say what each one is, used the same way in every script that calls them. Gameplay, damage, slows and sounds must stay exactly as they are. This is a readability change only.

In this skill script, every gameplay decision goes through three singletons reached by GetInst(). mg_g supplies effectChar for the sound played when the skill activates, roomState for the Playing check, and LocalPlayerController for the team, PlayerInfo and sManager. mg_b provides d_string, d_int, d_float and e to decode table cells and encode the damage string. tb provides ciList, the per-character rows sv0 to sv3. The same long chain of Regex.Split over tb and mg_b calls appears for tap, pap, ccTimer and movePer in the player branch, and for tap and pap in the m_ctr branch. With names this opaque, I have to look up each class every time I read one of these lines.

What I want is a purely mechanical rename at every call site. mg_g becomes GameManager, mg_b becomes DataConverter, and tb becomes TableManager. The member names stay as they are: GetInst, effectChar, roomState, LocalPlayerController, d_string, d_int, d_float, e and ciList. That way each expression keeps its shape and only the receiver changes. The same substitution has to happen in the other skill scripts, such as ps_10_0, ps_19_0, ps_19_1 and pb_25_3, since they use the identical pattern. It also has to happen in the class declarations. A half-done rename will not compile, so the compiler helps enforce completeness.

I could avoid touching hundreds of lines in other ways. A using alias per file would work, as would keeping mg_g and the others as thin subclasses or forwarders to the new classes. Both leave two names for one thing and hide the real type from anyone searching the code, which defeats the point. I am also tempted to collapse the repeated Regex.Split and level-index lookups into a helper. That changes structure and is a separate piece of work. Mixing it in would make the rename hard to review for behavioural equivalence, so I am leaving those expressions exactly as they are apart from the receiver.

The risk in Unity is the asset side. If these singletons are MonoBehaviours, each script file name probably has to match its class name. Scenes and prefabs keep the reference only if the .meta GUID is preserved when the file is renamed, so that needs a look before and after. Any string-based lookups also need checking: reflection, SendMessage, or Photon RPC names that mention the old class names. The compiler will not catch those. Serialized fields typed as the old classes should survive a GUID-preserving rename, but I'll verify one scene that holds the game state object.

Nothing about the logic should move. The team check still lets team 0 be hit by anyone. timer is still set to .5f on a hit, and the activation code ahead of Start still resets it to 0. The level index is still d_int(sManager[ii]) minus 1 when the row has more than one comma-separated entry, otherwise index 0. Damage is still tap plus pap percent of status[1]. The slow is still sent as a "duration/percent" string.

For testing, the first gate is a clean compile with no remaining references to mg_g, mg_b or tb anywhere in the project. Beyond that, a test should pin the computed values for a known character row. For example, tap 40, status 100 and pap 50 should still give 90. A multi-value row should still pick the entry for the current skill level, and a single-value row should still apply at every level. It should also confirm that the activation sound clip effectChar[4].s2[0] still resolves and plays, and that an in-range enemy still receives SendHitFunc and SendHitSoundFunc.